Solving a system fails with an "Das Gleichungssystem hat keine eindeutige Lösung" error when a coefficient was built in polar form with a negative magnitude, such as setpolar(-2, 0). Such a coefficient is a valid nonzero number, and the system should solve normally.

In Gleichungssystem.Loesen, the largest entry, the pivot choice and the near-zero singularity check all compare `Betrag` directly. A CKomplex set with `setpolar(-2, 0)` probably keeps the signed magnitude, so `Betrag` reads as -2. In that case `groesste` stays at 0 after `Math.Max`, and -2 <= 0 * 1e-12 holds, so a perfectly solvable system throws. The pivot search also ranks a negative-magnitude row below smaller positive ones.

I could normalize the magnitude inside `setpolar`, but other code may rely on the signed value, and that would still need a look. Wrapping each of the four `Betrag` uses in the solver in `Math.Abs` is local and fixes the solver's own logic. The rank-deficient case should still throw. For the test, I'll build the one-equation system minus·x = 1 and check that x comes out as -0.5 with zero imaginary part.